When the form opens, keyboard focus lands on the application drop-down instead of the access code field. Users want to start typing their access code right away and then Tab to the application list, so the keyboard order should put the access code first.

In the designer code, appComboBox has TabIndex 1 and accessCodeBox has TabIndex 3. The labels probably sit at the indices in between or around these, and they cannot take focus. So the combo box is the first focusable control, gets focus when the form opens, and comes first in the Tab cycle. Visually the combo sits above the text box, at y 12 versus 42, but the intended flow is to enter the code first.

I'll swap the two values, giving accessCodeBox 1 and appComboBox 3. Swapping uses the same two numbers, so it can't collide with the labels or buttonInstall, whose indices I'm not changing and still need to check. I'm not moving the controls, because the layout itself is fine. Setting ActiveControl in the form's load code would fix only the first focus and leave the Tab order wrong. A manual check should pin down that the form opens with the caret in the access code box and that Tab then moves to the application combo before reaching the install button.